Debug info (the FPS counter and the DevMenu button on the main menu) is off by default even in development builds. Testers then have to switch it on by hand each session. Development builds should start with debug info shown, and release builds should keep it hidden.

In Globals, s_bDebugInfoEnabled starts as false. So the FPS counter's parent and the main menu's DevMenu button start inactive, and tapping ToggleDebugInfo turns them on. I want the default to follow the build type, so I will initialise the flag from Debug.isDebugBuild. That avoids adding a separate switch that someone must remember to flip before shipping. This test runs as a debug build, so the dev menu test that taps a set of toggles now flips DebugInfo from on to off. Its expected state becomes DebugInfoEnabled false, and the label reads "DevMenu / FPS: Off". The other toggles keep their expectations: Invincibility on, Debug Rendering on, Object Pooling off.

Other tests change with the new default. The main-menu and FPS tests now assert the button and counter start active and go inactive after the toggle. Tests that need release behaviour, such as missions costing energy and the new-game launch, call Globals.SetDebugInfoEnabled(false) first.